The ReturnedDateText property in the assigned-item tab view model is backed by a field named `_returneddate`. It differs from `_returnedDate`, the DateTime field next to it, only by letter case. That is easy to misread and easy to get wrong. The backing field should get a name that clearly matches its property, with no change in behaviour.

Right now the view model keeps two fields side by side: `_returneddate`, a string that backs ReturnedDateText, and `_returnedDate`, a DateTime that backs ReturnedDate. C# is case-sensitive, so this compiles. But a reader or autocomplete can pick the wrong one, and that would either fail to compile or, worse, assign the wrong field where the types happen to line up. I'm renaming the string field to `_returnedDateText` so it matches the property it backs. The DateTime field keeps its name. The public property names and their OnPropertyChanged calls stay the same, so bindings are unaffected.

The field is private, so I only need to update the getter and setter here. I should still search the file for any other reference to `_returneddate` before building. This fits the naming cleanup going on in nearby view models, such as `model_list` becoming `asset` or `item`. There's no behaviour to test beyond confirming it compiles and the returned-date text still binds.